The path and machine-name properties in this class all build their result in a local variable called `text`. The name says nothing about what the value is. In the cache-directory getters it holds a folder path, and in the computer-name getter it holds a host name. Anyone reading or debugging these getters has to work out the meaning from context every time. I want each local to be named for what it holds, so the intent is clear at a glance. Behaviour must stay exactly the same: same paths, same folder creation, same fallbacks.

Each getter in this class follows the same pattern. It declares a string local named `text`, fills it, and returns it. The computer-name getter tries `System.Environment.MachineName` first, then `System.Windows.Forms.SystemInformation.ComputerName`, then the `COMPUTERNAME` environment variable. It falls back to `string.Empty`, and also returns `string.Empty` if anything throws. `CacheDir` reads `Settings.Default.CacheFolder`. If that setting is non-empty, it combines it with `Common.AppInfo.CacheFolderName + "/"`. Otherwise it uses the Personal special folder plus the cache folder name and a trailing slash. It then creates the directory if it is missing. The per-account getters all do the same thing: `CacheImageDir`, `CacheVoiceDir`, `CacheVideoDir`, `CacheTmpLogDir`, `CacheAvatarDir`, `CacheFriendAvatar`, and the ones for `File/` and `Sound/`. Each combines `CacheDir`, the `AccountID` with a slash, and a fixed subfolder, then creates that folder on demand.

Nothing here is broken. The issue is readability. `text` is a generic placeholder that hides the role of the value. In the computer-name getter the value is a name. In every other getter it is a directory path that is checked with `Directory.Exists` and passed to `CreateDirectory`. Naming the local for what it holds makes those calls read naturally.

I'll use `name` in the computer-name getter and `dir` in all the directory getters. I considered two alternatives. One is more specific names per getter, such as `imageDir` or `voiceDir`. That adds noise, because each getter's own name already says which folder it is, and a single short local keeps these near-identical bodies easy to compare. The other is the larger refactor the repetition invites: pulling the combine/exists/create sequence into one helper that takes the subfolder name. That would change the structure of eight getters and goes beyond what I want here. I'll leave it for a separate change, so this one stays a pure rename that is trivial to review.

Behaviour has to stay identical, so I will touch nothing but the identifier. Every `Path.Combine` argument, the string concatenations with `"/"`, the order of the computer-name fallbacks, the bare `catch`, and the existing comments stay as they are. One quirk deserves care. In `CacheDir`, the non-empty branch re-reads `Settings.Default.CacheFolder` instead of using the local it just tested. I'll keep that read unchanged and not swap in the local, even though the two should be equal. Otherwise the edit would stop being a pure rename. I also need to check that no `name` or `dir` member already exists in scope within this class. A local with the same name would shadow it and could confuse readers, though each getter's body only uses its own local.

Because the locals are method-scoped, nothing outside these getters refers to them. No callers, settings or other files need to change. The setter on `CacheDir` is untouched. A full build is enough to catch a missed occurrence, since any leftover `text` would now be an undeclared identifier.

For tests, the useful thing to pin down is that the outputs are unchanged. That means checking that `CacheDir` returns the settings-based path ending in a slash when `CacheFolder` is set. It also means checking the Personal-folder path when the setting is empty, and that the directory exists afterwards. For the account subfolders, a test should assert the exact composed path for a known `AccountID` and that the folder gets created. The computer-name getter should return a non-empty value on a normal machine.